When the Word writer restores the non-breaking space marker in an element node, it assigns the element's InnerText. That wipes out the element's child elements, such as nested formatting or markup, so exported content loses structure. Markers should be restored while every element's children stay intact.

In the loop over childNodes, each node is checked before it is serialized. If it is a text or element node, the code sets InnerText to InnerText with SPACE_REPLACEMENT_CODE replaced by "&nbsp;". For a text node that is fine. For an element, though, setting InnerText replaces all of its children with a single text node. It does this even when no marker is present, because the assignment happens for every element. Any nested element inside, for example a run inside a span, gets flattened before it reaches the later logic that splits containers holding blocks.

I will keep the direct assignment for text nodes. For elements, I will select the descendant text nodes with ".//text()" and do the replacement on each one, so the element tree is left alone. I could also recurse myself or walk the nodes by hand. SelectNodes is shorter and already reaches every depth. Attributes are not text() nodes, so they stay untouched, which matches the intent to fix only content. A test should pin down three things: an element with a nested child and a marker in the deeper text keeps the child and shows &nbsp; in the output; a plain text node is still converted; and an element with no marker passes through unchanged.